The sync status file breaks as soon as one of its texts contains an apostrophe or another XML-special character. A database folder such as "…\Tom's", a caption, a session id or a checkpoint message with an ampersand produces a file that can no longer be read back. The client then loses its saved state, including the database location and the last checkpoint. Saving the status should write every value so that loading it returns the same text. If writing fails partway, the failure should be logged and the save should not continue as if it had succeeded.

The save routine builds the status document by hand with writer.Write and String.Format. It drops values straight into single-quoted attributes: session_id, the database directory and name, the server address, client_id, the sync type and scenario captions, and each brief in checkPointReports. Nothing is escaped. One apostrophe ends the attribute early, and "&" or "<" makes the document malformed, so the reader fails on the next load. Folder paths and captions come from users and the file system, so this is easy to hit.

I could switch the whole routine to an XmlWriter. That would mean rewriting the save around a different writer and checking that the output still matches what the loader expects. The smaller fix keeps the existing format strings and wraps each free-text value in System.Security.SecurityElement.Escape. That turns the five special characters into entities, which any XML reader decodes back to the original text. Numeric values such as checkPoint, timestamps, server_port, ssl, syncType and scenario stay as they are. Escape returns null for null input, and String.Format writes null as an empty string, so unset values come out the same as before. The errorMessage block and any other fields written outside these hunks still need a look to see whether they also take free text.

The catch block currently logs the exception through the Logger and then falls through. I want it to return right after logging, so nothing after the try/catch/finally runs on a failed write. Probably that later code commits or uses the file as if it were complete. I need to confirm what it does, and that the finally still closes the writer, which it does regardless of the return.

A test should set databaseDir to a path ending in "Tom's" and give NextStep an apostrophe and square brackets. It should save, load a new Status from the same directory, and assert that databaseDir comes back unchanged. It then deletes the status file so other tests start clean.